Line rendering modes are passed around as bare integers (0, 1, 2) across the line classes and layout helpers. Readers have to rely on scattered comments to know what each number means. The mode values should carry readable names, so that preview, selection and stored-line drawing are clear, and so that mistyped numbers are harder to slip in.

Right now this file builds LineRenderData with a literal 1 when a connector is rendered as selected. It uses Selected ? 1 : 0 when no render data is passed in. Elsewhere, Render checks Mode == 1 to draw a base pass first, and the layout helpers treat Mode != 2 as "use the drag line's points". The meanings live only in comments, so they are easy to get wrong. I'm replacing the magic numbers with a RenderMode type that has named values Selected and DropLine, and updating every comparison and every construction site that passes 1 or 2 in the same pass, so none is left comparing an enum against an int.

In this file I only swap the literal 1 for RenderMode.Selected. The 0 in the ternary stays. C# lets a literal 0 convert implicitly to an enum, so it still compiles, though a named value for mode 0 probably deserves a follow-up. Behaviour should be identical. A check worth making: a selected connector still renders in the selection colour, and an unselected one still gets mode 0.